The GSTR controls cast GstSession to APISession over and over at every API call and property set. The casts clutter the code and hide the session's real type. Callers should use the session directly, with the same runtime behaviour as before.

In this control, the download path fetches file details from a token with SharedAPI.GetAllFileDetailsFromToken. It then loops over each URL with AspAPI.DownloadGstrLargeFile. Both calls wrap GstSession in an explicit (APISession) cast. The sibling GSTR controls do the same for save calls, OTP requests, and ReturnPeriod and TxnID access. GstSession is now probably typed so that these members and parameters accept it directly, which makes the casts redundant noise. I will drop the casts here and in the related controls rather than add a typed wrapper property, because a wrapper would only move the same cast somewhere else.

Before I rely on this, I still need to check how GstSession is declared. If it is still a base or interface type, removing the cast would change overload resolution or fail to compile. The null checks and call arguments stay the same otherwise. A build plus one token-based download should confirm that the same session object reaches both API calls.